Every report module in the demos loads the Northwind data the same way, and each one builds its header title by hand with the same font and size. That repetition is easy to let drift. Loading the data and creating the title should each come from one shared place, so the reports stay consistent.

Right now this multi-column report creates a DataSet, calls ReadXml on Helper.DataFile("nwind.xml"), and binds to "Products". It then makes its title label with Helper.Label(0, 0, 650, ...) and afterwards sets Tahoma 14 bold and a 650×30 size. The same block appears almost line for line in the other report modules. I'll add two static helpers to the Helper class. One returns the loaded Northwind DataSet. The other returns the styled title label, and it builds on the existing Label helper so the position and width stay as they are.

I'm not pushing DataSource and DataMember into a helper. The modules use different members (Products, Suppliers, Categories), and the tree-view module reads the tables without binding at all, so those lines stay in each report. Output should be identical: same file, same font, same size. The modules that still need checking are the ones that set up their own header differently, such as the barcode and custom-draw reports. They only pick up the data helper. A quick check is to render a report and compare the header label's font and bounds, along with the row count of the data, against what it gives today.